In the contribution form view, a contributor's editing lock can be released a second time. After a contributor submits a form, their view reloads and drops its lock. An approver can then open the form and take the lock. If the contributor's view reloads again, it seems to release the lock once more. That wrongly frees the approver's lock, so a second approver can also lock the form while the first is still working on it. Each view should release the lock it holds exactly once and never touch a lock someone else has taken since.

When `ContributionView` loads or reloads a form, it first calls `SafeDispose` on `_inputFormLock`. The comment there says this is so that reloading the same form, for example after `OnFormChanged`, does not keep a stale lock while a new one is requested. Then it resets `EditingPermitted`, `IsLockedForEditing` and `LoadError`. The field itself is never cleared. If a reload does not take a new lock, as happens once the form is submitted and the contributor can no longer edit it, the disposed lock object stays in the field. The next reload disposes it again. The lock's dispose probably releases the form's lock without checking who holds it now. If so, the second dispose frees whatever lock an approver has taken in between.

The smallest fix is to set `_inputFormLock` to null right after disposing it. Each lock the view takes is then released once, and later reloads have nothing stale to release. I could instead make the lock's dispose idempotent, or check ownership before releasing. That would touch shared service code and still leave the view holding a dead reference. Clearing the field keeps the view's own state honest. Whether the lock type should also guard against double release is worth a separate look.

The test should reproduce the sequence. It renders the view as contributor "c1" on a form with approvers "a1" and "a2". It then puts a lock taken through `LockForm` for "c1" into the private field, since the view only takes one itself under conditions I don't want the test to depend on. The contributor submits and the view re-renders. Next "a1" takes the lock, which should succeed, and the view re-renders again. After that, a `LockForm` attempt by "a2" must return null, showing the approver's lock was left in place.